The chart legend position enum is called TChartLegendPlacement in the chart XML readers and writers. Its name should be TChartLegendPos everywhere, so that one consistent type name is used across the adapter and the code builds against the renamed type.

Several places in FlexCel.XlsAdapter read or write the legendPos element. The writers open a "legendPos" scope and write a "val" attribute produced by a switch over TChartLegendPlacement. That switch maps Bottom to "b", Corner to "tr", Left to "l", Right to "r" and Top to "t", and falls back to "r". The readers do the reverse mapping, and a missing or unknown value becomes Right. The type is being renamed to TChartLegendPos. Every signature and case label that names the old type has to follow. This is a rename only. The mapping values and the fallbacks stay exactly as they are.

Here I change Download and OnScrollChange to take TChartLegendPos and update their case labels. The sibling writers and readers in the other files need the same edit. Wherever the enum itself is declared, that probably needs a look too, because a leftover reference would fail to compile. A round-trip test should check that each of the five positions writes and reads back the same short code. It should also check that an unknown value still reads as Right and writes as "r".